The knife, chopped-log and boat-shaking tests each flip a fix toggle by hand and reset it in a try/finally that always writes true back. The reset is copied into every test and assumes the default is on. Those tests should use the shared fixture's way of running code with a toggle set. The knife no-op test's name talks about "cuts" when it is really about knives nobody holds, so it needs a clearer name. That test should also confirm the piece-placement fix still counts as on for the knife after the skipped calls.

Right now the piece-placement and boat-shaking tests follow one pattern. They assign the toggle (ModConfig.FixPiecePlacement or ModConfig.FixBoatShaking), run the body inside try, and put the toggle back in a finally that hard-codes Value = true. KnifePiecesLieInARowOverTheItem, ChoppedLogsPileOnTheDeck, DisabledBodyTakesItsSubcollidersOffTheBoat and CutItemGoesWithoutKnockingTheBoat all do this. The restore is copied four times, and each copy quietly assumes true is the resting value. If a default ever changes, or a test runs while another toggle state is expected, these tests leave the config wrong for whatever runs next.

The fixture already has a With helper that takes a config entry, a value and an action, so I want these tests to go through it. I'll bring it in with a static import of ZenraVo.Tests.PluginFixture and wrap each test body in a lambda. I still need to check that With restores the earlier value, not a fixed true. If it does, the hard-coded restore disappears along with the duplication. Another option is an IDisposable scope or a small local helper in this test class, but that would give a second mechanism beside the fixture's, so reusing With is better. The lambda bodies keep their assertions unchanged. That includes the branch in ChoppedLogsPileOnTheDeck that checks pieces stay within -0.5 to 0.5 on x when on, or all sit at y -2.9 when off. Asserts that throw inside the lambda still fail the test. I need to be sure With restores the value in a finally, so a failing assertion doesn't leak the toggle state. That is probably how it is written, but it needs a look.

KnifeLeavesUnsoldItemsAndUnheldCutsAlone is misnamed. The second half of the test clears knife.held and shows OnAltActivate leaves the piece count at 3. So it is about knives nobody holds, and I'll rename it to KnifeLeavesUnsoldItemsAndUnheldKnivesAlone. That is a test-only name, so nothing else refers to it.

In that same test I want to pin down one more thing. Going through the knife's early-out paths, an unsold fish and then no holder, must not switch the placement fix off for the knife. After those calls, FixGuard.IsOn(ModConfig.FixPiecePlacement, "the knife") should still be true. This catches a guard that trips, or marks the fix as failed, just because the patched method was reached with nothing to do. It also relies on the config being on at that point. That is one more reason the other tests must reliably restore the toggle instead of depending on the order they run in.

Nothing outside this test class needs to change, since With and FixGuard.IsOn already exist. The theory tests keep their true/false InlineData, and the Near comparer stays as it is. The main thing to confirm after the refactor is that both the on and off cases of each theory still pass. I also want a later test that depends on the default toggle value to see it set correctly whatever order the tests run in.